For a sub-HO login, several shared routines in genericfunctions build a filter from the session's list of sub-branches. They only give correct results when that list ends with an empty entry. When a caller fills the list with just the branch codes, the SMS request list, the birthday SMS list, branch income and the sub-brokerage check should return exactly what they return when the list ends with an empty entry. They should still honour any dealer, family or introducer filter on top. When a query does fail, the error message should keep reporting the line it failed on.

The filter builder in genericfunctions walks gaSubbranchho and appends each code to an IN list in lcBranchfliter. As far as I can tell, it writes the closing parenthesis only when it reaches an empty entry, and then breaks. Every caller I know of pads the array with a trailing "", so this has worked. A list such as { "B102", "B103" } has no empty entry, though. The IN list is then never closed and the generated SQL is malformed. The dealer, family and introducer filters add another clause after the branch part, so they probably hit the same problem.

There are two such spots in the builder. One is the plain branch list, and one sits inside the block that runs when gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the like are set. The smallest fix is to append ") " on the path where no empty entry closed the list, and to do it in both places. I prefer that to requiring callers to pad the array. The trailing "" is an undocumented convention, and a session built any other way should not silently produce broken SQL. I also don't want to rewrite the builder into a string.Join. Output for padded lists has to stay byte-for-byte the same, and an empty entry in the middle of the array probably still means "stop here". Keeping the loop and only closing the list in the missing case leaves that behaviour alone.

There are edge cases to consider. A list with a trailing "" must behave exactly as before, so the new branch must not add a second parenthesis on that path. I need to check that the else belongs to the right condition. A completely empty array still gives an empty IN list, which is invalid SQL. I don't mean to change that here. Instead it is a handy way to force a query failure in a test.

The tests pin these cases down. Rmmessagerequest with { "B102", "B103" } should return R2, the same as the padded case. With gnDealerfilter set and gaSubbranchcode { "D2" }, it should still return R2. Sendbirthdaysms should give C2 for an unpadded list, and C1|C2 with a family filter on F1 and F3. getBranchIncome with { "B101", "B109" } should give B101. For getSubbrokeragecheck I compare padded and unpadded sessions directly, so the test doesn't depend on the exact rows, and I add an introducer-filter case that expects the single SB1-exception row. getBulkdealdetails also gets a branch login and a sub-HO login with an unpadded list.

The second concern is error reporting. These routines catch the exception, return null and put a message ending in a line number into gcErrormessage. I want tests that show the number is real, without hardcoding it. The plan is a small helper in each test class that reads the source file through DatabaseFixture.FindRepoFile and finds the first line containing a marker text. For Rmmessagerequest, the empty-array session should yield null and a message ending "Line No: " plus the line holding "int lnFilltable" in src/BLL/LiQuotesCode.cs. For getSubbrokeragecheck, angle 4 is not a supported angle and should give null with " Line No. : " plus the line of "Fill(loTable)" in Class1.cs. Looking lines up by text keeps these tests stable when code above them moves.

Each test class then needs System.IO for File. The sub-brokerage tests also need System for Array. The birthday test reuses the existing Birthdays setup and updates client_master family codes in place, so it stays independent of the other tests.